When transport is switched on for a sale, the transport charge is added to the taxable base of every GST slab that has items on the bill. So a bill with items in both the 5% and 18% slabs has its transport taxed twice, once in each slab, and the tax shown and charged comes out too high. Transport should be added to exactly one slab and taxed only once, whichever slabs the bill contains. This needs fixing wherever the sales screens compute slab-wise tax with transport, so that printed and saved totals stay consistent.

In this block, when transportstatus is "True", the code works through the four slabs in a fixed order: 5%, 12%, 18% and 28%, using half rates 2.5 (sgstgst), 6, 9 and 14. For each slab that is non-empty, it takes the slab amount (dtr4, dtr6, dtr18 or dtr24), adds dtr2, multiplies by the half rate, and divides by 105/112/118/128 for IncludeGst or by 100 for ExcludeGst. The comment says so plainly: transport goes into the base of every non-empty slab. Nothing ever clears dtr2, so each later slab that has items picks up the whole transport amount again. The overtaxing grows with the number of slabs on the bill.

The smallest fix that fits the code's existing shape is to zero dtr2 right after it has been used in a slab's calculation. Because the slabs are already checked in a fixed order, transport then lands in the first non-empty slab in that order, and the slabs after it see zero. The other options are to pick a slab by a rule, such as the highest rate or the largest base, or to spread transport across slabs in proportion. Either would mean restructuring these parallel if/else-if pairs and deciding on a tax policy. Zeroing keeps each branch unchanged apart from one reset. It also gives the same result for IncludeGst and ExcludeGst, since at most one branch of each pair runs. I also need to rewrite the comment to say "first non-empty slab, taxed once."

Edge cases. If only one slab has items, the result is the same as today. If no slab is non-empty, transport is not taxed at all, which is also the same as today. dtr2 is a local, as far as I can tell. Still, I should check whether anything later in this method reads dtr2 for a transport line or a grand total. If so, zeroing it would drop transport from that total, and I would need a separate variable for the consumed amount.

The same pattern appears in at least two other sales files: transport_value in the slab calculation, and transAmnt in another. Both need the same reset so the bill preview, the saved invoice and any reprint agree. Tests should cover the following: a bill with items in the 5% and 18% slabs plus transport, where only the 5% slab includes transport; a bill with only an 18% slab, where its tax is unchanged; and both IncludeGst and ExcludeGst, for example an exclusive 1000 base at 2.5 giving 25.